IsEmpty on a CellValueCollection reports a grid as empty as soon as any one cell is null or empty, so partly filled ranges count as empty. A grid with no cells reports as not empty. It should be true only when every cell is null or empty, and a grid with no cells should count as empty. Callers deciding whether a range holds data get wrong answers today.

Today IsEmpty loops over columns and rows and returns true the moment CellValueCollection.IsNullOrEmpty matches a cell. It falls through to false only when every cell holds a value. That is really "has any blank", and the doc comment spells out that behaviour, including false for a grid with no cells. The name promises "all blank", so I am inverting the logic rather than renaming. The early exit stays, but now it fires on the first cell that is not null or empty and returns false. If the loop finishes, the result is true, which also makes a grid with zero rows or columns empty. The doc comment changes to match.

Any caller that relied on the old "any blank" meaning now gets different answers, so I need to check call sites and probably give them an explicit any-blank check. Tests should cover an all-blank grid (true), a fully filled grid (false), a mixed grid (false), and a grid with zero cells (true).